Tidy up the discovery-finished handler. It copies the finished information's SubFolders into a single-use local just to pass it on. The subfolders should be passed straight through, so the method reads more directly, with no change in behaviour.

In DiscoveryRequestFinishedHandler, after the comment about decoupling subfolder discovery publishing, the method assigns discoveryRequestFinishedInformation.SubFolders to a local named subFolders. It then hands that local to HandleDiscoveryFinished along with scanMessage, protocolType and cancellationToken. The local is read only once, so it adds a name without clarifying anything. Passing the property directly is the simplest way to drop it. The comment that follows already explains that each subfolder becomes a new start discovery event and that an empty sequence publishes nothing, so the intent stays documented.

The property is read once either way and the call is still awaited, so behaviour stays the same. If SubFolders were a lazily evaluated sequence, it would still be enumerated only inside HandleDiscoveryFinished, just as now. Nothing else needs changing. Existing tests should keep passing: one where several subfolders each publish a start discovery event, and one where an empty SubFolders sequence publishes nothing.